Some balls show no sprite because sprite loading builds the resource path from the enum value's ToString. Where an upper-case alias shares a value with the real name, such as EColorType.BROWN for Brown, ToString can return the alias, and no asset has that name. Every ball should load the sprite named after the enum's own name.

Right now the sprite setup in Ball and GetBallSprite build the path by appending ballType or colorType straight onto "Balls/". The result is only correct when ToString happens to return the mixed-case name. For values that also have an upper-case alias, ToString may return either name, so Resources.Load can get a path like "Balls/BROWN" and return null. The Commands class already solves this with a private Name helper. It walks Enum.GetNames and picks the name that is not all upper case and parses back to the same value, falling back to ToString.

I'm moving that helper onto Ball as a public static EnumName(System.Enum) so there is only one copy. Commands then calls Ball.EnumName for mBallType and mColorType, and its private copy goes away. Values that have no mixed-case name still fall back to ToString. A test should check that EnumName(EColorType.BROWN) returns "Brown" and that GetBallSprite loads a non-null sprite for each colour.